The scene-building and position-checking helpers in the engine jobs tests are private to that one class. A new set of tests for the game state (boot, saved game, store, ads) needs the same helpers. They should be shared so the two test classes don't drift apart as copies.

Right now EngineJobsTests has four private static helpers. Add creates a named GameObject with a component, and AddUi does the same on top of a RectTransform. Count counts live GameObjects by name through FindObjectsOfType. Near asserts that two Vector3s are within a tolerance that defaults to 1e-3f. The new GameStateJobsTests uses Add heavily to build DataBase and ObbCheck objects, and it probably wants the others too. Duplicating them would invite divergence, and inheriting from a base test class would tie constructors like EngineHost.Reset together awkwardly.

So I'll move them unchanged into a public static class and pull it in with a `using static` directive. That way every call site in EngineJobsTests keeps reading Add<T>(...) and Near(...) without edits. The signatures and default tolerance must stay the same. The existing engine tests passing as before is the check that the move changed nothing. The System.Linq and UI usings in this file stay, since other code there may still use them.